The close-range retreat behaviour, where an enemy backs away from the player and then turns as he walks, is tested only for the Guard, Officer and Swat enemies. The shield-carrying Swat variant is not covered. It should be held to the same behaviour so regressions in that enemy get caught too.

The theory test E4_UpCloseAGuardOfficerOrSwatBacksAwayFromThePlayerThenTurnsAsHeWalks runs once per InlineData kind. It picks a prefab with a nested ternary: Guard gives GuardPrefab, Officer gives OfficerPrefab, and anything else falls through to SwatPrefab. Adding a "SwatShield" case alone would not be enough, because that fallthrough would quietly spawn a plain Swat and the test would pass without touching the shield enemy. So the ternary needs an explicit "Swat" branch, with Scenes.SwatShieldPrefab() becoming the final fallback.

I'm keeping the ternary rather than switching to a dictionary or switch expression. That keeps the change small and matches the existing style, even though the chain grows. I should check that Scenes.SwatShieldPrefab exists and that this enemy's prefab has a NavMeshAgent and lands in room.EnemyList. The rest of the test grabs both, then moves the player forward and checks the backing-away and turning. The shield's extra collider might also change how close the player can get, which probably needs a look if the assertions are distance-sensitive.